The hook delegates for Terraria.WorldBuilding (WorldManifest helpers such as FindMatchingGenPass, LoadSnapshots and StartsWith, and the WorldGenSnapshot.SnapshotGenVars converter hooks) spell BCL types as plain System.Collections.Generic.List, System.Type, System.Reflection.MemberInfo and so on. These names are written inside the On.Terraria.WorldBuilding namespace. If anything named System becomes visible along that namespace chain, the signatures bind to the wrong thing or fail to compile. I want every BCL type in these signatures to resolve to the real System namespace, whatever else is declared nearby, with the hook and orig shapes unchanged.

Right now each hook_X and orig_X delegate in this file writes BCL types with a bare System prefix. That covers the List and Dictionary parameters and return types for FindMatchingGenPass, LoadSnapshots and StartsWith. It also covers System.Type and System.Reflection.MemberInfo in the SnapshotGenVars hooks: CanConvert, GetType, GetValue, ReadJson and SetValue. The code sits inside namespace On.Terraria.WorldBuilding. A bare System there is looked up first in the enclosing hook classes, then in On.Terraria.WorldBuilding, then in On.Terraria, then in On, and only after those in the global namespace. If any of those enclosing namespaces gains a member called System, for example a hook class or namespace generated for some Terraria type, the lookup stops there. Then System.Collections.Generic.List and the others either fail to resolve or bind to something else. The signatures only work today because nothing shadows that name.

The same scheme is being used elsewhere in the hook layer. The WorldGenerator.Controller hooks get the same treatment for System.Exception and System.Action. The hand-written event files already spell global::System.Reflection.BindingFlags and global::System.Type in their reflection lookups. So I'm aligning these delegate declarations with the form the rest of the generated code already trusts. Several hook classes are also becoming partial, and their delegate pairs are moving out of the event files. That means more delegate declarations will live in files like this one, and they have to resolve the same way the event declarations do.

I considered adding a using alias, or a using System at the top, and writing short names like List and Type. I rejected it. An alias only helps if the alias name itself isn't shadowed. Short names would make these signatures read differently from the rest of the hook code. They would also hide which assembly a type comes from when someone compares a hook against its target. The fully qualified global:: form is local to each reference and can't be undone by some later declaration. It also leaves the delegate's identity unchanged, because the compiled type is the same System.Type or List<GenPass> either way.

Only the System-rooted names change. The delegate names, parameter order and parameter names all stay the same. The out GenPass pass on FindMatchingGenPass keeps its modifier. The object-typed parameters, such as existingValue and v, remain the keyword object, which can't be shadowed. The hook_GetType delegate keeps its name. Its return type becomes global::System.Type. The Terraria.WorldBuilding and Newtonsoft.Json references are left as they are in this pass. A bare Terraria written inside On.Terraria.WorldBuilding would probably resolve through the enclosing On namespace to On.Terraria, so whether those names bind as intended still needs a look.

Each orig delegate has to match its hook counterpart's inner signature exactly. The orig signatures also have to match the real targets, or HookEndpointManager rejects the pairing. So I'll qualify every hook/orig pair together and never only one side. The other hook files with System-prefixed delegate signatures need the same sweep, so no file is left exposed.

A test should compile the hook assembly with a deliberately placed System member somewhere in the On.Terraria chain and confirm that every delegate still builds. It should also check, through reflection, that the parameter and return types of hook_LoadSnapshots, hook_GetType, hook_ReadJson and their orig counterparts are the expected BCL types. Finally, it should attach and detach one handler to confirm that the endpoint manager still accepts the delegates against their targets.